The player motor's field names are hard to follow. The detached rider is held in a field called `temp`. The saved rest-pose parent and position of the character are called `parrent` and `InintialPos`, and the lance's saved parent is `lanceParrent`. The same vague `temp` name shows up in the other motors. The misspelled `MaxEnenmies` and the `tempFinish` finish reference are used throughout the game manager and enemy motors. Anyone reading the death and respawn code has to guess what these fields hold. Please give them clear, correctly spelled names. Gameplay should not change.

In playerMotor, `inic()` records where the player model and the right lance sit when at rest. The model's parent and local position are kept in `parrent` and `InintialPos`. The lance's parent, local position and local rotation are kept in `lanceParrent`, `lanceIniPos` and `lanceIniRot`. On death, the character transform is stored in `temp`, unparented, and sent with DOJump toward its child 0. `lanceUnParrenting()` then jumps the lance to `temp.GetChild(1)`. The only link between those two steps is the comment saying `temp` must be assigned first. Nothing about the name `temp` tells the reader that the lance depends on it. GameManager reads `parrent`, `InintialPos` and `lanceParrent` back when it reattaches everything on respawn. The names `characterParent`, `characterInitialPos`, `lanceParent` and `rider` say what each value actually is.

These are internal fields, and GameManager accesses them directly. Renaming them in playerMotor alone would break the build, so GameManager's respawn code must change in the same pass. I'm also renaming `temp` to `rider` in playerMotorTwoSided, EnemyMotor and EnemyMotorTwoSided, because they follow the same detach-and-jump pattern and should read the same way. While I'm in those files I'm correcting `MaxEnenmies` to `MaxEnemies` and `tempFinish` to `spawnedFinish`. That also means editing the declarations, probably in lvlMnager and oneSideHurdleSpawner. Any other callers still need a search. If any of these fields are serialized, I need to check whether inspector values would be lost. They appear to be private or internal, so that is probably not a concern. I'm leaving `lanceIniPos`, `lanceIniRot` and the method name `lanceUnParrenting` unchanged to keep the scope small.

No logic changes. The order in which the rider is assigned before its children are read stays the same. Any test only needs to show that behaviour is unchanged. After a player death and a respawn, the model and lance should return to their saved parent and local pose. The last enemy kill should still trigger the player speed-up and the finish-speed logic.